Reporting achievement progress to Google Play Games sometimes leaves the game stuck waiting, or it treats the request as unfinished. This happens when the result callback arrives right away. Every achievement request should finish cleanly whether the callback comes back at once or later, so progress reporting never hangs.

Right now both request paths in cMbGameCenter, RequestAchivement and the routine that logs "Achivement Request:" and then waits, call IncrementAchievement first and set m_request = true afterwards. RequestAchivementCallback probably marks the request done by clearing m_request or setting some done state. If the Play Games platform calls the callback synchronously, or before control comes back, that completion is lost: the assignment that follows sets m_request back to true. The waiting loop on gamecenter.IsRequestDone then waits for a callback that has already fired, and it may spin forever.

The fix is to set m_request = true before calling IncrementAchievement in both places, so the callback always runs after the pending flag is set. The calls and arguments stay the same: progress cast to int in one place, progress*5 in the other. Adding a timeout to the loop would only hide the ordering bug, so I am not doing that. Before finishing I still need to check how RequestAchivementCallback and IsRequestDone use m_request. A test should use a stub platform that invokes the callback synchronously and confirm that IsRequestDone becomes true and the wait loop exits.